The R-2099 closing form still builds its REINF helper from TORROREXFuncoes.RFDReinfPrincipalFuncoes. The TORROREXFuncoes library is being reorganised, and that class now goes by a TORROREX-prefixed name. The report datasets are also moving to a separate Relatorio namespace under TorreNo. As a result, R2099 and the sibling R-9000 and R-1050 forms no longer compile. They must build against the reorganised library, with loading, grid refresh and event transmission working exactly as before.

R2099 creates the REINF principal-functions object in two places. The first is the generation path, which passes the form's own ConnectionStringMYGASGER and ConnectionStringCENTRALIZADOR and then sets Ano and Mes. The second is the transmission path, which passes Diversos.ConnectionStringDB2 and Diversos.ConnectionStringDB and calls TransmitirEnvioLoteAPIReinf with the event type "R2099". Both places name TORROREXFuncoes.RFDReinfPrincipalFuncoes. The library now exposes that class as TORROREXFuncoes.TORROREXReinfPrincipalFuncoes, so both constructions need the new name.

I'll keep the constructor arguments, the Diversos-versus-form connection-string split, and the return-value handling as they are. Only the type name changes, so nothing in the REINF flow shifts. I'll rename the type rather than add a compatibility alias in the library. An alias would hide the rename and leave two names for the same thing.

Other forms need the same edit: R9000 in btnRefresh_Click and in its send path, and R1050 in its transmission loop. The reports move to TorreNo.Relatorio, which means changing the `Imports TORROREXFuncoes.Relatorio` lines. Fully qualified references such as TORROREXFuncoes.Relatorio.Livro_E_SRow, GAREICMSDataTable, FEEFDataTable and DIVERGENCIAS_IPIDataTable become `Relatorio.`-qualified. Those probably resolve through the project's references or imports, but that still needs checking in each file.

Verification is mainly a clean build. Beyond that, I'd confirm that transmitting an R-2099 still reports "Evento Não Enviado!" when TransmitirEnvioLoteAPIReinf returns False, and that the R-9000 grid still fills.